This UI helper file for pulsing circles and icons no longer builds against the reworked core APIs. The job processor, the per-frame updater and animation components, and the keyed pool have all changed their calling conventions. Several other files already use the new forms. I want this file brought in line so it compiles again and behaves as before. Circles should start, repeat and stop as they do now, pooled circles should be reused per colour, and icons should attach with their updater off. The icon helpers should also be callable directly on a BaseObject, so call sites read naturally.

Today the circle runner queues work through GameContext.gameplayProcessor.add. The first circle starts at delay 0 and is not tracked. If circlesCount is above 1, a repeating job fires every 800 and runs circlesCount - 1 times. Its id is stored on the entity's GameObjectDescriptorComponent under str_otherCirclesRunnerJob. Stopping reads that id and calls remove when it is greater than zero. Each circle also queues its alpha tween with a 2300 delay. The processor now exposes Schedule and Cancel, which the notification window and craft window code already use in place of setTimeout, clearTimeout and Add. So I call Schedule with the same delays, names, repeat flag and count, and Cancel under the same id > 0 guard. Timing and the "first call removes nothing" behaviour stay as they are.

The component calls have moved too. The icon's DeltaTimeUpdaterComponent used setActive(false) and now takes SetUpdateEnabled(false). Both icon-creation paths called setVisible(true) on the optional AnimationComponent, and that becomes SetUpdateEnabled(true), keeping the null-conditional. I still need to check that the old setVisible really meant "let it update" and not "show it". If it was about visibility, some other call will be needed to keep icons shown.

The circles pool lookup used myCirclesPool.get(color), and the map type now uses an indexer, as the notification code does with myUIButtons[...]. getCirclesStack depends on a null result for a colour it has not seen yet, so it can create and store a new stack. I have to confirm the indexer returns null for a missing key rather than throwing. If it throws, every first circle of a new colour breaks. The later store into the pool may need the same rename (Put instead of Set, as elsewhere), and I need to look at it.

For the icon helpers, I am making addIcon, addIconToContainer, destroyAllChildAndClearLayouts and createIcon extension methods on BaseObject, not wrappers or a separate helper class. Adding this keeps every existing static call valid, including the internal ones such as addIconToContainer(control.getIconContainer(), ...). Callers elsewhere can switch at their own pace. Defaults and the AggressiveInlining attribute stay. This only works if the enclosing class is static and non-nested, which I should verify.

Two smaller build fixes are needed. The tween calls passed loop: true as a named argument. The TweenEffects parameter was probably renamed, so I pass the value by position, keeping true, 3f and the other values in place. I also add an alias of Entity to Core.Entity. A second Entity type is probably now reachable through the usings, and the alias matches what the new linker file does. Neither should change behaviour.

A test should pin down the following. With circlesCount 1, no repeat job is recorded. With a larger count, stopping cancels exactly the stored id and no further circles run. Stopping before any start leaves the processor alone. A new colour yields a fresh stack, and later requests reuse it. addIcon leaves the icon's updater disabled and createIcon leaves the animation component updating. The helpers give the same results whether called in static or extension form.